Reading the vendor ID from a firmware file or a connected device gives wrong or truncated results, and may fail outright, because too little room is set aside for it. The VID should be read in full, like the PID, so hardware identification and firmware matching are reliable.

Both GetUfwInfo and QueryDevice allocate a 16-byte buffer for the PID but only a 4-byte buffer for the VID, then pass each buffer with its length to the native calls JL_getFirmwarePidVid and JL_getDevicePidVid. If the native side writes the VID as a string with a terminator or padding, 4 bytes is probably too small. The call may then return an error, cut the value short, or write past the buffer if the length is ignored. The simplest fix is to give the VID the same 16-byte buffer as the PID in both places. The lengths already come from .Length, so the native calls need no other change.

I still need to check how the bytes become a string later on. If that code trims trailing zeros or stops at a terminator, a larger buffer works. If it assumes exactly 4 bytes, it needs adjusting. A test should feed a known firmware file or device and check that the full VID string is returned with no stray trailing characters.